The car controller has redundant code. Steer and Drive zero their value and then overwrite it at once. The engine sound update checks soundAccel < 0 a second time inside a branch that already checks it. This cleanup should remove that noise without changing how the car behaves or sounds.

Right now Steer sets steer to 0f and then assigns mySteerDirection on the next line. Drive does the same with accel and myDriveDirection. Nothing reads the field between those two writes, so the reset is a dead store. In the sound pitch logic, the else-if branch for soundAccel < 0 contains an inner if with the same condition. That inner check is always true there and only adds nesting. I am making the smallest edits: drop the two zero assignments and unwrap the inner if, leaving the Mathf.Lerp toward maxPitch as the branch body.

I am not merging the soundAccel > 0 and < 0 branches, even though both lerp toward maxPitch at the same rate. I want to keep the structure readable and close to what it is now. Behaviour should be identical. A check should confirm that steer and accel still equal the passed input after each call. It should also confirm that pitch still rises for negative soundAccel and falls toward minPitch at zero.